The depreciation and car-cost calculations need two shared helpers that do not exist yet. Euro amounts must round at the half cent away from zero, as commercial rounding expects, not to the nearest even digit. Day counts between two dates must follow the 30/360 convention, with month-end dates counted as the 30th, so that partial-year periods come out in whole months.

I am adding both helpers to Afa_Kfz_Berechnen as Subs with a ByRef result, probably because that is how the calculation code will call them. For runden I cannot use Math.Round on the Double directly. Its default is banker's rounding, and binary doubles often sit just below the half cent. So I convert with CDec and round with MidpointRounding.AwayFromZero. Then 0.125 gives 0.13, and a negative amount rounds away from zero too.

ZinstagePANGV counts years times 360, plus the month difference times 30, plus the day difference. A date counts as month-end when the next day is the 1st, and then its day becomes 30. That covers the 31st, February 28 in normal years and February 29 in leap years. February 28 in a leap year stays 28. Tests should pin 28.02. to 31.12. in a non-leap year at 300, and a leap year 29.02. case. They should also check an ordinary mid-month span, a span across a year boundary, and rounding of exact half cents, both positive and negative.